The Chromium browser integration has accumulated small stylistic clutter. It has temporaries that are returned right away, redundant returns, and null checks spelled out longhand. The same close-callback dispatch is also duplicated in two places. None of this is a bug, but it makes the code harder to read and review, and the duplicated callback logic could drift apart. I want this file and its neighbours in the handler, filter and util code tidied so that behaviour stays exactly the same and the intent reads more clearly.

In this file, `InvokeCloseCallback` marshals to the UI thread and calls `_finallyClosedCallback` only when it is non-null. The exception fallback further down repeats the same lambda inline with `true` hard-coded instead of calling that helper. The JavaScript error path copies `e.Message` into a local before building a `JavascriptResponse`. `DisposeRemoteInstance` contains a lone `return;` and nothing else. The search-features getter builds a list into `item` and returns it.

The main point is de-duplication. The fallback should call `InvokeCloseCallback(true)` rather than carry its own copy of the dispatch, so any future change to how the close callback is raised happens in one place. Inside the helper I'll switch to `_finallyClosedCallback?.Invoke(completed)`. Because the delegate is read once, it can no longer become null between the check and the call, and behaviour is otherwise unchanged. I could pull the lambda out into a separate method, but the existing helper already does the job. The other edits are inlining: return the response and the list directly, and leave `DisposeRemoteInstance` as an empty body. Its emptiness is intentional, and a trailing `return` adds nothing.

Neighbouring files get the same treatment. That covers inlining locals in the keyboard and download handlers, the cookie helper, and the download conversion. It also covers using discards instead of unused `ignore` variables and `TrimStart('.')` instead of a char array. In the filter, the script string is assigned directly. The download path check should reuse `GetDownloadPath` rather than formatting the path by hand. Whether that gives the same path is worth a quick look, because `GetDownloadPath`'s body isn't among the edits. For testing, I'd confirm that the close callback still fires exactly once with the right flag on both the normal and fallback paths, and that it is skipped when unset.